Game Center profile photos and leaderboard scores leave the UI hanging. When a photo finishes downloading, nothing tells the interface, so it never refreshes. When score retrieval fails, anyone waiting for scores waits forever. A photo path assigned to a player is also a bare filesystem path and does not match the file URL kept in the cache. Listeners should always hear back, and photo paths should be consistent and loadable.

Right now, once a profile photo is saved, the helper adds the identifier and pathUrl to m_CachedProfilePhotoPaths and stops there. A screen showing a player row has no way to learn that the image is ready. GameCenterRetrieveScoresFailed only writes to the log, so anything waiting on e_ScoresRetrievedEvent for a spinner or list never gets an answer. TryAssignProfilePhoto in GameCenterPlayerData takes the raw path and stores it directly. I expect the cache holds file URLs, and I load photos through WWW, which needs the "file://" form, so the two forms drift apart.

I'll raise a photo-loaded event right after the cache insert, guarded by a null check the same way the other events are. On failure I'll fire the existing scores event instead of adding a separate failure event. That is the smallest change that gets waiters unstuck. Listeners then have to handle an empty or unchanged score set, and those handlers still need a look. In TryAssignProfilePhoto I'll prefix "file://" only after the filename comparison, so matching still ignores directory and extension. The event field needs declaring. Tests should pin down that the event fires after caching, that it fires on failure, and that the stored path starts with "file://".